The "Prefabs/Finger Sprite" prefab builds a SpriteRenderer that has no sprite. Anything that loads this prefab and reads or checks the sprite finds nothing there. The prefab should come with a named finger sprite already assigned, so code that relies on it behaves the way it does in the real game.

Today the "Prefabs/Finger Sprite" entry in EngineHost.Prefabs is a lambda that calls Make("Finger Sprite", typeof(SpriteRenderer)) and returns the object as it is. Its SpriteRenderer's sprite is never set. The other scene setup in this work goes the same way. The punctuation marks now get a named Material each, while the CutsceneTutorialController hand-off guard on !scaleform.LoadingNewScene fills in no asset. So the scenes should hand game code objects whose assets are filled in, not empty components. Code that probably reads the finger's sprite, or compares it by name, currently gets null.

I turn the lambda into a statement body. It makes the object, assigns new Sprite { name = "Finger" } to its SpriteRenderer and returns it. I keep this inline rather than adding a helper, since only one prefab needs it. Each call builds a fresh Sprite, so instances share no state. A test should load "Prefabs/Finger Sprite" and check that the sprite is not null and is named "Finger".